In the method that sends a BLE command, the encrypted command is held in a variable named `tmpStr`, which says nothing about what it contains. Rename it so it plainly reads as the encrypted command. This makes the send path easier to read and review. Behaviour must not change.

`StartSendBLECommand` encrypts the incoming command with `AES.BleEncrypt` and stores the result in a local called `tmpStr`. It then passes that value to `_StartSendBLECommand` on iPhone, or on Android to the current activity's `SendBleCommand` through `AndroidJavaClass`/`AndroidJavaObject`. The generic name hides the one fact that matters here: the value going to the native side is the encrypted form, not the raw `cmd`. A reader could easily mix the two up.

I'm renaming the local to `encryptedCmd` and updating its two uses. I'm not inlining the `BleEncrypt` call into each branch, because that would encrypt in two places and I want no structural change. The variable is local, so nothing outside the method is affected. Platform checks, call targets and arguments stay the same. A test is barely needed. A quick check that both platform branches still receive the same encrypted string is enough.